In a new village, the tutorial should offer only the building its current step asks for. That should hold even when "all buildings unlocked" is turned on, which today appears to open everything at once. The next step's building should become available only after the current step is done. Without this, players skip the guided order and the early-game flow breaks.

The test pins the rule down on a fresh village created with UnlockAllBuildings set to true. At the start, gatherer_hut must not be unlocked. The first step asks for a path round the festival ground. I lay path tiles around the bounds returned by FestivalRing, walking all four edges from min and max, and then call Tutorial.Update. The tutorial should then sit on TutorialStep.Gatherer. gatherer_hut should now be unlocked, and woodcutter should still be locked.

On the game side, IsUnlocked has to let an active tutorial decide before the global unlock flag, and it has to answer with the building of the current step only. I should probably check how the tutorial's current step maps to a building, since not every step names one. When the tutorial is inactive, UnlockAllBuildings should behave as before. The player tests that load saves need a look. Several now save with a time slightly in the future so that no absence is counted on load, which would otherwise move the clock or the tutorial unexpectedly.